The comments in the FREmbedHelper progress callback name codes that do not exist in our enums: FWC_NONE and FEC_USER_STOP. Anyone reading them has to guess which real code is meant. They should refer to the actual constants, so the comments match the code and can be searched for.

FREmbedHelper_callBack reads warningData as a UTF-16 string only when warning differs from DATA.FINE_WARNING_CODE.FINE_WARN_NO_WARNING. It forwards processedPercentage through OnProcessedPercentage and always returns 1. The first comment says the pointer is untouched "with FWC_NONE". The closing comment points to "FEC_USER_STOP branches in the callers". Neither identifier matches what the code uses. The condition compares against FINE_WARN_NO_WARNING, so the first comment should name that. For the stop case, the error-code naming follows the same FINE_ pattern, and the matching code is probably FINE_ERR_TERMINATED_BY_CALLBACK. I still need to check that this is the constant the caller branches test before I write it into the comment.

This is a comment-only correction, and behaviour stays exactly the same. The condition, the marshalling, the percentage forwarding and the constant return of 1 are all untouched. Nothing else has to change and there is no test to write. The one check is that the renamed constants really exist in the enums.